The Studio home-page blocks (bulletin, plan-or-task list and calendar) still render their content for a user whose group lacks view rights. Users without the right should not see these blocks. We also need a test that pins this down so it does not come back.

The home-page user controls Bulletin.ascx, PlanOrTask.ascx and Calendar.ascx probably render unconditionally today. The test user's group, UG_ID 1, has UG_ALL_RIGHT_FG set to 1, so the existing tests see the permitted case unless they clear the flag first, as the RemindMsgList test does. Their markers are the hidden field "ctl02_hf" in the bulletin and plan controls and the "ctl02_Calendar1" element in the calendar. I will check each control's load path for a view-right check and make the content disappear when the check fails. This matches how RemindMsgList.aspx is expected to refuse such users.

For the test I use the existing Exec helper to clear UG_ALL_RIGHT_FG, render each control with Show, and assert that these markers are absent. The flag is restored in a finally block, because the group row is shared and other tests depend on full rights. I only assert absence. What a hidden block shows in its place is still undecided.